When a page is rendered onto a black-and-white strip surface, this method turns it into a plain full-page gray surface. ConvertPageToImage keeps the strip behaviour instead. The two paths should agree, so strip rendering keeps its strip-based memory use in this path as well.

Right now, when `surface.Type` is `PdfRenderingSurfaceType.BlackWhite`, this method always swaps in a `PdfGray8RenderingSurface` sized from `bounds`. The comment next to it even admits this differs from ConvertPageToImage, where a black-and-white strip surface becomes a gray strip surface. As a result, a caller who picked a strip surface to avoid allocating a full-page buffer still gets one here. I'll keep the existing `BlackWhite` check and add a test for `PdfBlackWhiteStripRenderingSurface` inside it. The strip case gets a `PdfGray8StripRenderingSurface` with the same `bounds`-derived geometry. Any other black-and-white surface still falls back to the plain gray one, and the comment should describe that. I'm deliberately not reworking the surface-selection logic, so the change stays small and mirrors ConvertPageToImage.

I still need to check that the strip constructor takes the same four arguments. I also need to check that the code after this point, probably the step that converts gray output back to black and white, handles a gray strip surface. A test should render to a black-and-white strip surface through this method and confirm the output matches ConvertPageToImage. A second test should confirm that a non-strip black-and-white surface behaves as it does today.